The UI test suite can open menus and levels, but it cannot play a battle. Nothing checks that a level builds its map, puts fleets and towers on their tiles, lets the player move only within reach, or resolves an attack with return fire. We want tests that drive a real battle the way a player does, by tapping what the camera shows, so that regressions in map setup, movement and combat are caught rather than slipping through untested.

The static Game class already gives me StartAt, Open, Drawn, Tap, Get and Logged, and Host provides frames, waits and raw taps. So I can reach a level's slot picker, but nothing yet picks ships, starts the fight or touches the board. Battle tests would each have to repeat those steps, so I'll put them in a small Battle helper next to Game. Start unlocks up to the reached level, opens the requested one and finds the "trans" window. It then taps the first Button on that window's row once per ship to fill slots, taps Start and waits. Tiles are GameObjects, so TapTile projects a grid tile's world position through Camera.main and flips y for Host.Tap. Tapping the screen this way keeps input handling in the test, which calling movement code directly would skip.

Grid reads CreateMap.GridList from GameMaster.Creator, and Tile(n) returns its GridItem. Index 0 looks unused, so I'll skip it when looking for Active tiles. The AI moves first and then has to hand over, so WaitForPlayer runs frames until the active boat is tagged TeamA and a tile shows reach. It is capped at seconds × 50 frames and then waits half a second for the highlight. The tests should pin down the tile count and that fleets and towers sit on their StartNumber tiles. They should also check that a tap out of reach leaves the ship in place and a reachable tap moves it there. An attack should log "In Attack Range" and deal damage that takes tile bonuses into account.